ChapterMaster builds file paths by gluing a backslash between folder and name: for Options.xml, default.png, exported cover art, copied chapter images, the .m4b destination and the renamed original. On Linux and macOS this yields wrong names, so options, art and saves go astray. Clicking the timeline moves the display but not playback. Chapter marks sit at the wrong spot on the timeline. Errors pop up but never reach the log. The program should behave correctly off Windows, so an automated test suite can drive it under Xvfb, and playback, marks and logging should match what the user sees.

Right now every path in the main form is assembled by string concatenation with a literal backslash: Application.StartupPath + "\\Options.xml" when loading options in frm_Activated and saving them in frm_FormClosing, the cover PNG next to an export, the copied chapter image, the .m4b DestPath derived from a non-m4b source, default.png, and the renamed original file used when SourcePath equals DestPath. On Windows that works. Elsewhere the backslash becomes part of the filename, so Options.xml lands as one odd file in the parent folder, and the save-over-original path renames to a name in the wrong place. The options dialog's save and the temp image path helper have the same habit, so they need the same fix.

I'm switching all of these to Path.Combine instead of swapping in Path.DirectorySeparatorChar by hand. Path.Combine already copes with a folder that does or doesn't end in a separator, which matters because I haven't confirmed exactly what Globals.ExtractPath returns in every case; that helper still deserves a look for the same separator assumption. Where a suffix or extension is tacked on ("_cover.png", ".m4b", the prefix for the original), I keep that concatenation inside the filename argument so only the folder join changes.

Two behaviour bugs come along. When drawing time marks, the left offset is this.AACtimeToRatio(aactime) multiplied by GetPixelsPerPercentagePoint(). Pixels per percentage point wants a value on a 0–100 scale, so a ratio puts every mark near the left edge; AACtimeToPercentage is the right call, and it's the same function already used to set progTimeline.Value. Second, the seek routine updates progTimeline.Value and SetCurrentTime but never tells the media player, so playback keeps going from where it was. I'll set player.controls.currentPosition from AACtimeToSeconds(aactime) there, so timeline clicks, chapter jumps and key shortcuts that go through it all move the audio.

The player needs to exist before any of that runs, so I'm creating the WindowsMediaPlayer in a Load handler and wiring PlayStateChange and MediaError there, alongside the update check when CheckForUpdates is on. Load fires once, unlike Activated, which the existing comment notes fires on every focus change and is guarded by DoneIt. I need to confirm the handler is actually hooked to the form's Load event in the designer, and check that Globals.MyOptions is already populated when Load runs, since options are otherwise loaded in frm_Activated; probably something earlier sets them, but that needs a look. AAC_ReportError should also call Globals.AddToLog before showing the message box, so failures survive into the log that frm_FormClosing saves.

Edge cases: an aactime that fails conversion leaves the default, and the seek then sends that to the player; a timeline click at the far right must not push currentPosition past the media length. The mark-placement loop that nudges Left back while it would overflow the timeline stays as it is and now actually matters, since marks can reach the right end.

Tests should run the form under Xvfb with Options.xml written beside the program and update checks off. They should pin down that starting with a file on the command line opens it with the expected title and chapter count; that play then pause leaves the position frozen; that clicking the middle of the timeline puts the player near the middle of the audio and updates labCurrent to match; that next and previous chapter jumps land the player on chapter starts; and that Options.xml round-trips at the Path.Combine location.